The business classes that manage web users, their dossier links and their iPaie and iCompta rights keep casting their connection to `BRIDATOBddDiaClientCnx` before every call to `getConnexionComptabilite`, `getConnexionIPaie` or `GetConnexionPaieAdresseEnCours`. The same pattern appears in the planning and accounting sync classes. These casts are noise. They hide which connection type the classes really need, and a wrong connection would only fail at run time. The code should use the connection directly, with the DiaClient-specific members checked by the compiler. What the classes do must not change.

Each place in this class that needs a secondary database casts first. `AffecterLimitationsUtilisateurs` gets the iCompte, iPaie and paie connections this way. The user-detach path, the rights-duplication path and the module-removal path do the same to reach `getConnexionIPaie` and `getConnexionComptabilite`. The cast is always to `BRIDATOBddDiaClientCnx`, and the result is used at once. The class never uses `cnx` as any other connection type. The cast only tells the compiler something the code already assumes.

That assumption is the real problem. If `cnx` were ever built from a different connection class, these methods would throw an `InvalidCastException` partway through an operation. The user-detach path, for example, could have already cleared some links before failing. I would rather have the compiler refuse that setup. The other classes touched by the same cleanup show the same need: the planning code casts `cnx` to read `estUnCollaborateur` and `collabEnCours`, and the accounting sync methods cast the result of `getConnexionComptabilite` to `BRIDATOBddCnx`.

So I drop the casts and call the members on `cnx` directly. This only compiles if `cnx` is declared with a type that exposes these members. I still need to check the base class or field declaration that provides `cnx` and `_cnxDia`, and confirm that their static type carries `getConnexionComptabilite`, `getConnexionIPaie`, `GetConnexionPaieAdresseEnCours`, `estUnCollaborateur` and `collabEnCours`. I also need to confirm that `getConnexionComptabilite` is declared to return something assignable to `BRIDATOBddCnx`, so that `ACDSQL` can take it without a cast. One alternative is a small helper property that does the cast once. That would keep the run-time failure and only move it, so I prefer the typed connection.

Behaviour should be identical as long as the connection really is a DiaClient connection. A null `cnx` behaves the same either way: the old cast let null through, and the member call then failed. The returned secondary connections can still be null when a module is not set up. The existing `if (... != null)` guards around the iPaie and iCompta rights calls stay exactly as they are. The accounting sync methods in `ComptabilitePublie` still pass the result straight to `ACDSQL` without a null check. Their comment already says so, and this cleanup does not touch that.

Besides this file, every other class that inherits or holds the same connection should get the same treatment, so the codebase does not mix styles. The planning class is one example; there, the local `webuser` variable that only existed to hold the cast goes away too. I'll search the project for any remaining `(BRIDATOBddDiaClientCnx)cnx` or `(BRIDATOBddDiaClientCnx)this.cnx` patterns. Any site that truly receives a plain `BRIDATOBddCnx` from outside needs a look, because it can no longer rely on a silent cast.

Tests should pin down that behaviour does not change. `AffecterLimitationsUtilisateurs` should still mark users Autorise or Interdit as before. Detaching a user from a dossier should still delete their iPaie and iCompta `Wuser_droit` rows when those modules are configured, and should skip that step cleanly when the connection is null. Duplicating security should still copy rights into both modules. Removing module code 33, among the others in that condition, should still clear iCompta rights. On the planning side, `recupListesWebPlanningCollab` should still return null for a user who is not a collaborator.